ExecuteTransation does not run its statements as one transaction today. Each statement in the list executes outside the open transaction, so rolling back after a failure leaves earlier statements applied, and the caller never learns why it failed. The batch should commit or roll back as a whole and report the error message. The column-adding helper should also use the current instance, not the shared one.

Inside ExecuteTransation I already begin myTran and have mycom for the loop, but each SQL string goes through ExecuteNonQuery(sql, out errMsg, dbParam). That helper probably opens its own connection and command, so the statements never join myTran. Commit and Rollback then act on nothing. Also, when an exception is caught, errMsg only keeps whatever the last helper call put there, never the exception itself. The fix is to run each statement on mycom: set CommandText, clear Parameters (the same dbParam is re-added for every statement, so stale ones must go), convert with DbParam.ConvertToDbParameters, allowing for a null result, add them, and call mycom.ExecuteNonQuery. In the catch I set errMsg from exp.Message. I still need to confirm that mycom is bound to myTran where it is created.

Separately, the add-column helper calls Instance.ExecuteNonQuery. That routes to the shared instance, not the object the caller holds, which may point at another database. Using this instead fixes that. A test should run a batch whose second statement fails, check that the first is rolled back, and check that errMsg carries the exception text.